When a presentation's slides are converted to PresentationML, line shapes come out as connectors that have lost what they attach to. Their non-visual properties carry only an id and a name. The start and end connections to glued shapes are missing, and so is whatever else the shared connector template normally writes. Also, frames on a slide receive the frame's position where the slide number is expected. The line's connections should survive conversion, so that in PowerPoint it stays attached to the shapes it joins, and each frame should carry the right slide number.

Right now the line writer opens p:cxnSp and hands p:nvCxnSpPr to the generic WriteNonVisualShapeProperties helper. That helper takes an id, a name (the draw:name or "Connector " plus shapeId − 1) and two nulls. It has no idea of glue points, so the a:stCxn and a:endCxn children of p:cNvCxnSpPr never appear. Separately, the slide frame call to la passes (double)position as its third argument. The slide number is already available and is used to build pageNo, so the third parameter is probably meant to be slideNumber. I still need to confirm what la does with that value before I rely on it.

The connector template xb already writes p:cNvCxnSpPr with the stCxn/endCxn of a connector's glue points, followed by p:nvPr. So rather than extending WriteNonVisualShapeProperties with connector-only logic, I'll open p:nvCxnSpPr myself and write p:cNvPr with the same id and name as before through WriteEmptyDrawingElement. Then I call xb with the line as context and close the element. Teaching the generic helper about glue points would duplicate what xb does and risk the two drifting apart. xb expects several navigator and item parameters that this path has no values for, so I pass an empty text result tree and a single empty-string item for each. The companion template xa takes the same kind of arguments. I call it after the style/fill/line block and before cxnSp closes, so the connector gets the trailing content that template produces. Its exact output still needs a look to be sure it belongs at that spot.

There are edge cases. A line with no glue attributes should still produce a valid p:cNvCxnSpPr, ideally empty. I'll check xb handles that rather than emitting dangling references. Because I'm passing empty parameters, any branch in xb or xa that depends on them (shape counts, master names) must tolerate empty strings. The flipH/flipV handling and coordinate reading stay as they are. The same empty navigator and item are reused across both calls, which should be fine since they are read-only.

Alongside this, the text code is moving to per-paragraph hyperlink construction and span link relationships named after the frame and paragraph. That work is independent, but it touches the same converter, so I'll run the slide tests together. A test should convert a slide with a line glued to two shapes and check three things. The output p:cxnSp should carry a:stCxn and a:endCxn with the right ids. cNvPr should keep its id and name. A frame on a later slide should report that slide's number rather than its position.